The service layer no longer compiles. Two calls in this class pass arguments by names that the called methods do not accept: the solver change on assignment and the form-data preparation for the HTML summary. The build should succeed again, assignment should still store the solver's message and attachments, and the summary should behave as before.

When a ticket is assigned, the code calls ticket.SolverChange and passes the upload id by the name attachmentsUploadId. When the HTML summary is built, it calls model.PrepareFormData(localeId, onlyVisibleToRequester: false). Neither name matches the current signatures, so compilation fails. This looks like the same naming drift that shows up elsewhere, such as maxItems against top in GetSectionNames. For SolverChange I pass the arguments by position. The parameter before the upload id takes an explicit true, and I need to confirm that this matches what its default or intent was, probably a notify or history flag. Otherwise assignment behaviour changes quietly.

For PrepareFormData I drop the second argument and rely on the method's own behaviour. I still need to check that it includes fields that are hidden from the requester, because the summary used to ask for all of them. I prefer positional arguments to renaming the methods, since other callers probably depend on the current names. A test should assign a ticket with a message and attachments and check that both are saved. It should also render the summary and check that fields not visible to the requester still appear.